In NightByBlocks, the local that holds the material-cache lookup string is named `color`, even though it is a key made of the material name plus an encoded colour, not a colour. This is easy to confuse with `pColorTarget` and `mat.color` nearby. Rename it so its meaning is clear, with no change in behaviour.

The recursive colouring code builds a string from the shared material's name, a slash, and the target colour packed into an integer. Each channel is scaled to 0–100 and weighted by 1, 101 and 10201. That string indexes `colorData`, which lazily caches one copied Material per key. Calling it `color` is misleading, because right beside it are `pColorTarget` and `mat.color = pColorTarget`, which really are colours. A reader could think the dictionary is keyed by a Color value. I'm renaming it to `key`, which says what it is used for. I considered something longer like `cacheKey`, but the scope is small and `key` matches how the dictionary is used.

This is purely a rename. The key format, the ContainsKey/Add/index sequence and the material copy all stay exactly as they are. The same cleanup is happening in sibling scripts that used vague names like `temp` or `script`. No test change is needed, and the cached materials and their names should come out identical.